Under Mono, a Part with an ErrorProvider attached crashes when the error icon appears. The provider adds its own child control to the Part, and the control-added handler insists every child is a widget. Parts should keep working on Mono with error icons showing.

The ControlAdded handler brings each new child to the front and then unconditionally casts it with DownCastTo<IWidget>() before adding it to _Widgets. The existing comment assumes every child is a widget, because release and pending-write calls are forwarded to each entry of that list. That holds under .NET, where the ErrorProvider draws its icon in a native window. Under Mono it draws the icon in a real child control of the Part, which is not an IWidget, so the cast fails.

I'll keep BringToFront for every child and only add the child to _Widgets when it is an IWidget. Non-widget children simply aren't tracked. They need no release or pending-write forwarding anyway. Removal handling, if it exists, probably needs a look so it doesn't assume a removed control was listed. A test should add a plain Control to a Part, check that nothing throws and that _Widgets leaves it out, and check that real widgets still get listed.